The precompute database conversion has no test for its file-selection behaviour. A user can pass a wildcard pattern such as L*.SIN and expects every matching database to be converted into an output folder. That folder may not exist yet. A path naming a file that does not exist should fail clearly instead of silently producing nothing.

The existing UnitResponseDatabaseTests write a SIN database with WriteDatabase into a temporary folder and compare SIN and binary reads. Nothing covers PrecomputeDatabaseConverter's Convert entry point, which takes an input path, an output folder and a format string such as "MMF". The behaviour I want to pin is this: a wildcard in the file name expands to all matches, each one becomes a .bin named after its source, and the output folder is created on demand. An explicit path that does not exist should throw FileNotFoundException rather than match zero files. Whether the converter already does all of this still needs a look. Since no other code changes with this test, I expect it does.

For the test, I copy the written database to L2.SIN beside the original, which is probably L1.SIN given the expected names. I point Convert at L*.SIN with a not-yet-existing "out" folder. I assert the sorted file names are exactly L1.bin and L2.bin. Then I call Convert on L3.SIN and expect FileNotFoundException. Constructing the converter needs a CommandBuilder, so the test also needs the UnitResponseGenerator namespace imported.